In the run test scene, each copy of a pooled bloc must get its own parts. Today only the first copy is built correctly. Every copy should be built and wired in full and still carry the pool's shared name, so that behaviour in later copies, such as goal posts falling and standing again, can be tested.

Bloc creates every copy with new GameObject(name) under WorldGenerator, so all copies share one name. Obj finds where to lay and wire parts by path, and that probably goes through a name lookup that returns the first match. The parts meant for copies after the first then land on the first copy, or are missed. That would explain why the posts in later copies of the empty park bloc never behave like the first one's. Giving Obj a Transform instead of a path would touch every part builder. It is smaller to give each copy except the first its own name, name + "#" + i, while the scene is laid out.

The game and the tests probably still pick out blocs by their shared name; the new BonusTests check filters on t.name == "park_empty". So once RunScene runs with wired set, after RunValues, I strip everything from '#' on for each child of WorldGenerator. Names without '#' stay the same, and the first copy never had one. The test should pin down two things. Posts in a later copy that the ball passes are down. Copies laid ahead since then stand again, which depends on Bloc now calling reset on its PorteriaThrowable goals when it is laid.